On a scheduled transfer's details screen, a user who opens a recurring series and deletes just one occurrence loses the whole series: the account's scheduled-transfer list comes back empty afterward. The reset step that should follow a single-occurrence delete is refused outright. Deleting one occurrence should remove only that occurrence. The series should stay listed, now showing its next date (a month on for a monthly series), and should be reset as the details flow intends. Users who schedule recurring payments need to be able to skip a single one without rebuilding the whole series.

Today the API helper's DeleteRecurrenceTransferScheduleAsync ignores what the user picked. It always calls the transfer service's DeleteScheduledTransfer with DeletionType.AllOcurrences. The view model already computes a deleteType from the user's choice, but that value never reaches the helper on either path: the direct recurrence delete, or the fallback taken when the single delete fails with "TransferNotFound". That is why the series disappears. ResetRecurrence is also a stub that throws NotSupportedException, so the reset step the view model runs after a single-occurrence delete cannot succeed.

The fix is to give DeleteRecurrenceTransferScheduleAsync a DeletionType parameter and pass it straight to DeleteScheduledTransfer. I prefer this to adding a second helper method per deletion kind. The service already takes the kind as an argument, and the view model already holds it, so threading one value through keeps both call sites in the view model symmetrical. ResetRecurrence should call a real service method. IUdbTransferService needs a ResetRecurrence(request, token) member, and its implementation should post the ResetRecurrenceRequest to the transfer schedule's recurrence-reset endpoint and check the status. The helper's summary comment, which currently says the reset is refused, has to be rewritten too.

In the view model, the reset runs after a details fetch and a loan transactions lookup. That lookup reads RelatedCategoryIDs from the first detail, which probably only makes sense for borrow transfers. I'll guard it with _isBorrow so an ordinary transfer's reset isn't tripped up by it. Both DeleteRecurrenceTransferScheduleAsync calls in the view model must pass deleteType, or they won't compile. Any other callers of the helper will need a look for the same reason.

The existing UI test asserted the empty state after deleting an occurrence, which encoded the bug. I'll rename it and change it to reopen the list and assert three things: the series is still there as "Monthly", it shows the date one month after the original next-week date, and it no longer shows the original date. Waiting for the "[Ok]" button instead of a fixed delay makes sure the delete and reset have finished before navigating back.